Moving a cell's objects together with the Level tab in the level editor goes wrong. If the cell holds an object with an unselectable tag, such as the player, the objects after it are never selected or outlined. Moved objects come back with the wrong draw order, and each object's own renderer is counted twice. Separately, saving a level passed in by the caller writes its master waypoints onto CurrentLevel, so the saved level is missing them, and the save fails outright when CurrentLevel is null. Selection, moving and saving should all work on exactly the objects and level involved.

Several faults in the editor all come from handling the wrong thing. When saving, the waypoints collected from the grid are assigned to CurrentLevel.Masters, even though the level being saved is the `level` argument. The comment admits that the saved copy only gets whatever its constructor took from the grid. If a caller saves a level that is not CurrentLevel, or CurrentLevel is null, the written file loses its masters or the save throws. Assigning to `level.Masters` fixes this. It leaves the "flagged as saved before the loader finishes" behaviour alone, which is a separate issue.

In the selection loop, an object whose tag is in notSelectableTags triggers a `break`, so every object after it in the cell is left unselected. The drag and the release already skip such objects, so `continue` brings the three into line. Next, the renderer list for a target starts with the root's SpriteRenderer and then adds GetComponentsInChildren, which includes the root again. That puts the root renderer in the list twice, and lastSortingLayer gets an extra entry for it. I'll exclude what is already in the list before adding, and still remove nulls afterwards for roots without a renderer, like the player. Once each renderer appears exactly once, the offset into lastSortingLayer must grow by Count per object, not Count-1. With Count-1, a second object reuses the last index of the first, as the old comment's 0,1 then 1,2 example shows.

A test should drag a cell containing a trigger and a grass object on the Level tab, plus a player cell whose grass still moves. It should assert every object lands in the right place and keeps its own sorting order. A second test saves a level with CurrentLevel set to null and checks that the file's Masters are present. The select-button toggle and the null-safe icon sprite lookup change alongside this in the UI.